The room-job tests cover the math battle but not two flows players rely on. Nothing checks that a typing battle joined through the room list's quick join runs to its result screen with the typed words scored and their words-a-minute shown. Nothing checks that a player who quits mid-match and starts the game again is brought back into that match, on the question it is at, and can still score. Also, the math battle test waits for the opponent's questions in a way that freezes the local game while it waits. That should be fixed so the test runs like real play.

In the math battle test, each round waits on `lan.WaitFor("N_GAME_QUESTION", ...)`. That call blocks the test thread until Lan's socket sees the notification. While it blocks, Minh's game runs no frames. The test only passes if the question has already arrived, or arrives without Minh's client doing anything. Nothing in the test guarantees that. The real game does not pause its frames to wait on another player. I want the wait to keep driving Minh's frames.

The helper lives next to `InWorld` and `Sum`. It wraps `play.Until` around `lan.WaitFor(type, match, 0.01)`, so each frame Minh's game advances and Lan's queue is checked with a short timeout. It asserts that the notification came and returns it. Adding a loop inside each test would repeat itself across three tests. Giving Lan's `WaitFor` a frame pump would tie that helper to `Play`. The existing math test switches to the helper. Its other waits that happen after Minh's own actions, like `N_GAME_READY_TO_PLAY` and `N_GAME_END`, can stay as they are.

The typing battle test has Lan create a room with `gameType: 1`. Minh opens the `DialogType.TYPING_ONLINE` NPC, confirms, and takes the room list's quick join. The status panel should show the host NPC "Thầy Bình". For three questions, Minh types the question text itself, and Lan answers "sai". The result should read 30 correct. Its words-a-minute field should be active and above zero. Lan's `WPM` in the `N_GAME_END` scoreboard should be 0. Leaving through `btnBack` must pass the "Bạn chắc chắn muốn thoát phòng chứ?" notice before Minh is back in the world.

That assertion on `txtWpm` only means something if the field starts hidden. So the scene table that builds the match scene also has to hide the result's `txtWpm` along with the result, the waiting panel and the viewer panels. Its comment should say that a typing battle shows it. Probably the result code then turns it on only for typing games. That still needs a look in the result view.

The rejoin test is trickier. Minh joins Lan's room from the list, readies, and Lan starts the game. Once the first question is in and the shoot button is live, Minh quits. Quitting the process would close the game socket, so the test calls `SocketGameService.CloseSocket()` by hand. Then a second `Play` must reach the same fake servers, through `GAME_API_URL` and `GAME_MASTER_URL` pointed at the first server's base URLs. It enters the world as player01 and opens the math NPC. There the notice should say "Bạn đang trong một trận đấu", and confirming it should land Minh back in `MathBattleGame` with shooting enabled. The answer must be for the question Minh is actually at. So the test sums `MathBattleGame._curWord` instead of reading a notification. Lan should then get `N_ANSWER_QUESTION` for Minh's id with score 10.

Cleanup matters here. The environment variables are process-wide and would redirect later tests, so a `finally` block clears them and disposes both plays. It disposes the second play first, and only if it was created. The first play is not in a `using`, because the server it owns must outlive it until the second play is done. It is disposed last.